The saved-sale loaders for detail lines and cook records restate their entity type on the select step, even though the query already fixes it. That is redundant and likely to drift if the type is ever renamed. Both loaders should keep returning exactly the same rows.

Both loaders start with DbHelper.DbContext.From of t_sale_detail_save or t_sale_cook_save, filter on spid, sid, saleid and unionflag, and then call Select with the same type argument before ToList. The query is already typed by From, so the explicit generic argument only repeats what the source fixes. Restating it invites a mismatch if one type is later renamed or swapped and the other is missed. I'm switching both to the parameterless Select. I'm assuming it projects the whole source entity the same way; I still need to confirm that in the data-access layer, along with any other callers of this pattern elsewhere in the project.

Everything after the select stays as it is. The null checks, the combid grouping of detail lines, and the DtoMapper.Convert to t_sale_cook_tmpDto lists, which still returns null when the query is null, are untouched. A test should load a saved sale with several combid groups and check that the same rows come back in the same order. It should also check that cook records still map to DTOs with every field populated.